The helper that runs when an encrypted file logger starts has a misleading name: it says it restores a stored log, but it actually deletes plain-text leftovers. Its local path variable also suggests encrypted output. Rename both so readers understand the startup cleanup, with no behavior change.

When `isEncrypted` is set, the constructor calls `RestoreStoredLogIfPlainText` before it creates the directory and before `RotateIfOversized`. The comment there says the point is to remove a plain-text file before an encrypted logger appends to it. Inside, the method deletes the file at `_logPath` plus the suffix from `Messages.tH()`, whose meaning from its name alone is unclear. It then returns early if `_logPath` does not exist, and otherwise goes on to deal with a plain-text log. Nothing in it restores anything. The local `encryptedTextPath` is misleading too, because that file is deleted before encrypted writing begins, so it reads more like a leftover companion or backup.

I'll rename the method to `DeletePlainTextLogs` and the local to `backupPath` rather than change any logic. The method is private, so the constructor call is the only other place that needs updating. Existing tests should still pass. A useful test would check that with encryption enabled, both the suffixed file and a plain-text log are gone before the first write.